The surface report's PDF export is not really a PDF. It writes the template as plain text to the output path, so all formatting is lost. Choosing WORD also fails because nothing handles that format. Users need real formatted PDF and Word (.docx) reports.

Today PdfExporter calls TemplateMacroResolver.ToPlainTextAndResolve, which pulls the FlowDocument's plain text, replaces the [[Key]] and [[Key:Format]] placeholders, and hands the string to File.WriteAllText. Anything styled in the template is flattened. In the command, only PdfExporter is registered with ExporterFactory, so a WORD answer reaches Get with no matching exporter. The fix is to keep the document as a FlowDocument all the way through. I'll change the resolver to Resolve, which returns a resolved FlowDocument. PdfExporter then hands that document to PdfReportExporter from Reporting.Export instead of writing text.

Building the token map from the document's text and rendering the saved XAML through FlowDocTemplateEngine replaces macros run by run, so formatting should survive. I still need to check how the engine handles a macro split across runs. The existing rules should carry over. A ":Format" part stays ignored. An unknown key never enters the token map, so its placeholder stays as it is.

The command also needs a WordExporter registered beside PdfExporter, and it will use WordReportExporter. A test should ask AskFormat for each of PDF and WORD and check that the factory returns an exporter whose Format matches.